The DevWeb debugger code has small pieces of redundant code. A variable is declared as null and then assigned on the next line, temporaries are never needed, and casts and parentheses add nothing. This makes it harder to read. Clean it up without changing behavior.

In the launch code, `startInfo` is declared as a `ProcessStartInfo` set to null. On the very next line it is assigned `new ProcessStartInfo(exe, parameters)`. The null value is never read, so declaring and constructing in one statement behaves the same. Everything after stays as it is: the working directory from `Path.GetDirectoryName(exe)`, `UseShellExecute = false` and `CreateNoWindow = true`. I keep the explicit type and don't switch to `var`, to match the surrounding style.

The same pattern appears elsewhere in this debugger, so I clean those up in the same pass. The paused handler does this with `pausedParams`. The state setter has an unneeded `newState` temporary. There are redundant parentheses before `?.Stop()`, and casts that the types already cover. None of this should change behavior, so no new test is needed. The existing debugger launch and breakpoint tests should still pass.